The inspector tests don't exercise Lite the way a user meets it. They fake it by firing the subscription event by hand instead of connecting to a Lite server, so the locked parts are never checked through the real handshake. The record/inspect layout test guesses whether the news bar is there, so it can pass either way. Two behaviours have no coverage at all. One is that loading a scene single should refresh the camera list. The other is that reselecting an object after clearing the selection should show its details again. The selection and screen-position helpers are also copied between test classes.

Today the inspector tests call UiEvents.Instance.OnSubscriptionStatusChanged(LicenseType.FREEMIUM) in the middle of a test to stand in for a Lite licence. That happens in the record test, in the object-information test and in ALiteLicenceLocksTheInspectorsPaidParts. The last one even starts the desktop with no server behind it. None of this follows the real path: the licence arrives with the server's handshake. So I want the Lite test to go through inspect with a Lite server, by letting the helper pass options through to StartServer. All the Lite assertions then gather in one test. That test checks the search, scene, time-slider and member-tab locked panels, and that the time scale slider sits at 10. It also checks the path field and its locked panel after selecting 1001, and that LockedGameObjectRecorder appears once recording is opened. The record test and the object-information test then keep only the licensed behaviour. Their names should change to match, since they no longer say anything about Lite.

The record test reads NewsLoaded once and subtracts 52 or 0. That makes the expected height depend on timing, so the assertion never really fixes what the layout should be. I'd rather wait until the news has loaded and then assert the list at 530 - 52 while recording and 1070 - 52 after going back to inspect. If the news never loads, the test fails at the wait, which names the real cause, instead of quietly checking a different layout.

The private select and over helpers here duplicate what the recorder tests do, and the connection tests keep their own text helper. I'll move them into the Desktop harness as Desktop.Select, Desktop.Over and Desktop.Text so every test class shares one copy. Select clicks the row's ObjectSelectionButton and waits for the object id to show. Over maps an app point (origin bottom left, 1920x1080) onto the console position over the shown screenshot, using the screenshot's world corners. Because Over becomes static in the harness, it must find ScreenshotArea itself rather than rely on this class's screenshot property. The RecorderTests and ConnectionJobsTests call sites switch over at the same time.

Next come the two new behaviours. The first: with two cameras listed and the second one chosen, loading Level1 single should empty the old scene. Row 1102 should appear and row 1004 should go, and the camera dropdown should drop to one option. Selecting 1102 should then give screen coordinates through the scene's own camera, with Y at "378.0". The risky edge is the chosen index: option 1 no longer exists after the load, so the selection must not keep pointing at a camera that is gone. The second: select 1004, then click an empty spot on the screenshot at (20, 20). The name should clear to empty, and selecting 1004 again should show "StartButton". I suspect the information panel skips an update when the id matches the last one it showed, even though the selection was cleared in between. If these tests fail against the current code, the fix belongs in the inspector's controllers, which still need a look.

Each new test should fail with a clear message. "Level1 was not loaded single" and "no coordinates through the scene's camera" tell apart a load that didn't happen from a projection that went through the wrong camera.

Finally, the harness itself needs checking. It should start on its own home under the temp folder, keep the prepared Python environment across resets, and refuse to run when HOME differs. Otherwise leftover state from one test could leak into these.